The form validation helpers are harder to read than they need to be. The validator factory builds the object into a throwaway local only to return it, and Validate filters fields into a variable named `v`. We want clearer names and less clutter, with behaviour unchanged.

The factory builds the handler chain (required, then alpha, numeric and regex rules). It then creates a FormValidator with an object initializer that sets `_form`, `_formData` and `validationRuleHandler`, stores it in `validator`, and returns that on the next line. The local adds nothing, so I return the initializer expression directly. In Validate, the filtered field sequence lives in `v`. I am renaming it to `fieldsToValidate` so the foreach reads naturally. The same cleanup is happening in the form data helper, where `_completedFormData` and `n` become `completedFormData` and `pageCount`.

This is purely cosmetic. Validate still builds its query with `Where` over `_form.GetFields()` and iterates it lazily. The existing comment still holds: a validator without form data fails only when the sequence is enumerated, not when the query is built. I am deliberately not materializing the query with a call like ToList, because that would move where the exception surfaces.

No new tests are strictly needed. Existing validation tests should keep passing with the same error lists, and they should still show that missing form data throws during Validate.